The second campaign's final boss, Fred, has no test covering his first-phase attack. In that phase he is meant to throw a waving fireball that travels toward the player. We want a check that catches a regression where the fireball is never spawned or never moves. The check should also confirm that nothing throws while the fight runs.

The boss tests cover the first campaign's finale, but nothing exercises FredFucks. I want a fact that builds Fred the way the scene probably does, on an inactive object at (8, 3). He gets a collider, a sound source, a MovingPlatformScript, an EnemyScript with health 100 and phase2Health 75, and the animator from his "Sprite" child. Setting skipIntro keeps the intro from eating the steps. fireballTime is 2 and the fireball prefab has a WavePattern with horizontal speed 5 and alwaysActive set. alwaysActive probably matters so the pattern moves even off camera. The level must use avgn1 so the right campaign is loaded. Level already goes through StartUp.Load, which now also sets queriesStartInColliders to false.

After activating Fred, I step 130 frames and look up "Fireball(Clone)". The test should pin two things. The fireball exists and has moved left past x = 6, which proves it was thrown toward the player and is travelling. EngineHost.exceptions stays empty. I check position rather than an exact frame so timing jitter does not break the test.